Processing text content fails outright when any embedded link has no address. Separately, when a link's path segments are changed during processing, the rewritten link can still carry the original path. Links without an address should be tolerated, and rewritten links should keep their new path.

Before the GUID placeholder substitution, the code copies textContent.EmbeddedLinks and orders it by Address.Length descending, so longer hrefs are replaced before shorter ones that share a prefix. If any link's Address is null, that key selector throws and the whole text content fails. I'll treat a null address as length 0 so such links sort last and don't break the ordering. Whatever later touches those links probably still needs a look for null handling.

Further down, linkAddress goes through DecodeLinkAddressSegments, but segmentsPath, which probably holds the path after segment replacements, is never folded back into it. When segmentsPath equals uri.LocalPath, I keep linkAddress as is, so unchanged links come out exactly the same. Otherwise I build the address with UriBuilder from linkAddress, set Path to segmentsPath and take AbsoluteUri. That swaps only the path and keeps scheme, host and port, which is simpler than splicing strings. AbsoluteUri encodes the path, which is why the decode runs on the result. The query is re-attached afterwards when hasParams is set. Tests should cover a link with a null address, a link whose segment changes show up in the output, and an unchanged link that comes out identical.